Callers that read a setting through this static helper get only the type's default (null, 0, false) when the setting is absent. They need a way to name their own fallback value so that a missing setting does not have to be handled at every call site.

The static wrapper exposes GetValue<T>(propertyName), which just forwards to _provider.GetValue<T>. When a key is missing, the caller gets back whatever the provider returns. Code that wants a fallback then has to compare against null or default itself, and it probably does that in several places. I want an overload that takes a defaultValue and returns it when the setting is absent. The provider gives no separate "missing" signal to this wrapper, so I treat a result equal to default(T), checked with EqualityComparer<T>.Default, as absent. That matches the IsNull-style helpers in the same namespace.

This has a real edge case. For value types, an actual stored 0 or false cannot be told apart from a missing setting, so it will be replaced by the fallback. I note that in the doc comment's wording ("absent") and keep the overload for cases where default means unset. The one-argument GetValue stays as it is. Tests should pin three cases: a missing key returns the given default, a present non-default value is returned unchanged, and a reference type whose value is null falls back to the default. The file probably also needs System.Collections.Generic, which the Dictionary properties suggest is already imported.